The library viewer control in this time-series chart design form is set up as the primary project browser, not the library browser. As a result it likely shows and behaves like the main project tree. It should act as a library browser so users see library content here.

In the designer initialization, m_libraryViewerControl is configured with HideList false, MultiSelect true, ProjectItemType Undefined and a null SelectedNode, but its ProjectBrowserType is set to ProjectBrowserType.Primary. The control's name and purpose point to library content. Probably the browser type decides which tree the control binds to, so the Primary setting makes this viewer mirror the primary project browser. That is a configuration mistake and not a logic bug in the control.

The smallest fix is to set ProjectBrowserType to ProjectBrowserType.Library in this one assignment. I leave the other properties as they are, since nothing suggests they are wrong. I could override the type in the form's constructor or load handler instead, but that would hide the intent from the designer, so the designer-serialized value is the right place. I still need to check whether any code in the form assumes Primary behaviour, such as selection or synchronization handlers. A test, or a manual check, should confirm that the viewer shows library items and not the primary project tree, and that multi-select still works.